Two UI test classes, UpdateCheckTests and ToolStandInJobsTests, each carry their own identical private copies of a wait-until-condition helper and a recursive control finder. Any new UI test that needs them has to copy them again. The duplication should go, with both helpers living once where every UI test can use them.

Today UpdateCheckTests and ToolStandInJobsTests each define a private shared WaitFor and AllControls, word for word the same. WaitFor calls Ui.Pump(50) until the condition holds and throws a TimeoutException once the deadline passes. AllControls walks parent.Controls recursively. The Ui module already holds Pump and a pumping loop, so it is the natural public home. I could have made a shared base class for the test classes instead, but that forces an inheritance hierarchy on unrelated tests. A module function needs nothing from its callers.

I am moving both helpers into Ui unchanged and deleting the private copies. Inside Ui the helper calls Pump directly. The timeout message and the 50 ms pump step stay as they are. The existing call sites use the bare names WaitFor and AllControls. Those should resolve through the module once the private copies are gone. Other test classes may have their own copies, and any with the same signature could then be ambiguous or shadow the module version. That still needs a look. Behaviour does not change, so the existing tests in both classes should keep passing and are the check.